The WBS settings table still reports its own record type (Standard) and file type (WBS) to the Pervasive driver. The estimate tables around it are moving to one common record type, Record, with a file type that names the physical file. For the estimate tables that file is PeWinEstimate. This table should report the same pair, so that it reads from and writes to the estimate file like its neighbours. The class also carries a long run of private column field declarations that need cleaning up. Column names and accessors must not change for callers.

Today the table's RecordType getter returns TsioRecordType.Standard and its FileType getter returns DataFileType.WBS. The comments beside them say every instance reports the same value whatever rows it holds, and that FileType together with RecordNumber decides where the columns are read from and written to. Both getters are fixed values, so changing what the driver sees is a one-line matter in each. No per-row logic has to move.

The wider need is that the driver is settling on one record type, Record, plus a file type per physical file. Across the business objects I'm making the same swap. Estimate tables that used Data, Fixed, XMLTBL, SPRDSHT or DataRecord, with file types such as Bom, PeeCrewHeader, EstDat or ModelTakeoffPas, now report PeWinEstimate. Standards tables go to PeWinStandards, the address book to AddressBookMaster and the means data to MiWinMeansData. The WBS settings live in the estimate, so PeWinEstimate is the right file here. I could keep WBS as a separate file type and map it inside the driver instead. That would leave this one table as the only one with its own special case, which is the inconsistency I'm removing. The old enum members are probably on their way out, and then any table still using them would stop compiling, so it is better to move this one now.

The second part is the block of private DataColumn fields. It covers the forty level groups m_Wbsd01 through m_Wbsu40, then single settings from m_Seq and the m_Sqname fields through m_Jcjcaps and m_Jcpcaps. I'm taking these declarations out of this part of the class. Before I do, I need to check that InitializeComponent and the column accessors, such as the one for ESSTYLEColumn, still resolve to a field of the same name. That field is probably declared in another part of the partial class, so these look like redundant declarations. If any accessor turns out to depend only on this block, I have to move the declaration, not just drop it.

The doc comments that sat over those fields stay for now. They hold useful facts about the columns: the zero-padded two-digit level suffix, the ushort range of 0 to 65535 for LASTSEQ, SUFFIX2 and SUFFIX, and CREWPRC being a string. They also note the uint type of JCXMLID, JCJLENS and JCPLENS, and that the JCJSDS and JCPSDS sets are not symmetric. They no longer sit over declarations, so they read as loose notes. The FileType comment still says the table is tied to the WBS data file, which is now only loosely accurate, and I should reword it soon.

For edge cases, I expect the RecordNumber getter to be unaffected, since I leave it alone. It still has to identify the WBS record within the estimate file. Sharing PeWinEstimate with the other estimate tables only works if each of them has a distinct RecordNumber, which needs a look. The column names themselves, WBSD07 and not WBSD7, must stay exactly as they are, because the driver maps them onto the record layout.

A test should pin RecordType to Record and FileType to PeWinEstimate for this table. It should build the table and check that every expected column exists with its name and type: the forty four-column level groups, then the single settings through JCJCAPS and JCPCAPS. It should also check that the typed accessors return those same column objects. A round trip of one row through the estimate file would show that the new file type resolves to the right location.